On a gamepad the D-pad works backwards compared with the analog stick. Pressing it right moves the selection left, and pressing it up moves it down. Menus therefore feel broken for anyone using the D-pad, for example on the title screen. The D-pad should map like the stick: right gives Right and up gives Up, in menus and everywhere else the directional events are used.

The button links are built as InputButtonLinkAxis entries, which take the positive-direction event first, then the negative one, then the axis name and the 0.7 threshold. The stick links pass Right/Left for "Joy1XAxis" and Up/Down for "Joy1YAxis". The D-pad links pass the pair the other way round, Left/Right and Down/Up, and the comment next to them says plainly that this reverses the stick. That reversed order is the whole bug. The fix is to give "JoyDpadXAxis" and "JoyDpadYAxis" the same event order as the stick, keep the 0.7 threshold, and replace the comment. I could instead negate the axis values in the input settings, but that would hide the mapping outside the code, and the stick links already show the convention to copy.

I should probably check that no other code compensates for the inverted D-pad, for instance a menu that flips directions itself. A test should pin the behaviour through the real input path. On the title menu, after pressing Down to reach Load Game, holding "JoyDpadYAxis" positive should move the highlight back up to New Game, matching the stick.